When the reader is disposed while a DataReceived or ErrorReceived event from its serial port is already on its way, the handler can throw on the worker thread instead of being ignored. Late events like this should be dropped quietly after release. Subscribers should see no further data or error callbacks.

Today both communicationPort_DataReceived and communicationPort_ErrorReceived read through the communicationPort field with ReadExisting. These handlers run on a worker thread. If another thread disposes the reader, or replaces its port, after the event was raised, the field may be gone or point elsewhere, or the port may already be closed. The read then probably throws InvalidOperationException, or it reads from the wrong port. I will read from sender instead, because that is the port that actually raised the event. I will catch InvalidOperationException around the read and return without calling OnDataReceived or OnPortError, since any pending input was discarded when the port closed. I am catching only that exception so that other failures still surface.

The tests should pin this down. They take the reader's CommunicationPort, dispose the reader, then make the port deliver data with Arrive and report an error with ReportLineError. They should assert that the received text and the error value stay exactly as they were before disposal. For that to work, the test double probably has to keep raising its events after Dispose and throw when it is read while closed. I still need to check that.